A few usage-page builders put a large expression into a local variable only to return it on the very next line. These include the usage chart builder, the filter row and the token formatter. The throwaway names add noise with no benefit, so tidy them so each method returns its expression directly, with no change in behaviour.

In UsageCharts the method builds a Grid that holds the daily-average mark, the axis and the bars. It chains the automation text and AutomationId, assigns the result to `element`, then does `return element;`. UsageHeader does the same with `row` for the filter grid. UsageFormat does it with `text` for the token switch expression. In each case the local is read exactly once, right after it is assigned. It carries no meaning the method name does not already carry, and it makes the tail of a long expression harder to scan. I'll change each assignment into a direct return and drop the trailing return statement.

This is purely cosmetic. Evaluation order, the chained calls and the comments about child draw order all stay exactly as they are. Existing tests should pass unchanged, so no new test is needed. Tests that look up the chart and filter row by automation ID and check the token suffix formatting already pin the behaviour down.